Spawning code in the parrot rain minigame still casts each Instantiate result with "as GameObject" or "as RainingOnParrot". These casts are redundant. They add noise and would hide a null if a prefab's type ever stopped matching. The calls should read as plainly typed instantiation.

In RainingOnParrot, two places call Instantiate and then cast with "as GameObject": the item spawn taken from itemPrefabs[targetChildIndex], and the bullet spawn inside the dropTime loop. The level manager does the same with "as RainingOnParrot" when it builds the current level. Unity's generic Instantiate overload returns the same type as its original. If itemPrefabs and bulletPrefab are typed as GameObject, which the existing casts suggest, the results are already GameObject and the casts do nothing. If the type ever drifted, an "as" cast would quietly give null, and the failure would only show up at the next transform or GetComponent access. Dropping the cast lets the compiler check the type instead.

I should confirm that itemPrefabs, bulletPrefab and levels are declared with concrete types and not as Object. If any is Object, removing the cast breaks the assignment. The parenting and the snow-bullet branch stay as they are. A quick play test should show that items, bullets and levels still spawn and get parented as before.